The using list at the top of this Taller form carries a lot of namespace imports that nothing in the file uses. Examples are the CapaPresentaciones.Ayudas/Formularios/Logistica namespaces, DXErrorProvider, Presentacion.Logistica and zxing.common. They clutter the file, tie it to unrelated modules and add compiler noise. Only the imports the file needs should stay.

This file opens with a long run of using directives. Many of them point at CapaPresentaciones sub-namespaces such as Ayudas, CajaMovimientos, Formularios, Logistica.Comercial/Compras, Reportes and Mantenimiento. Others are DevExpress.XtraEditors.DXErrorProvider, Presentacion.Logistica and zxing.common. I believe the code in namespace CapaPresentaciones.Taller uses none of them. The same cleanup is going through other forms in Taller and Planillas. Some of those files also get call sites updated to pass explicit nulls or out parameters. This file's edit is imports only, so behaviour does not change.

Deleting these directives is lower risk than reorganising the file, but a removed namespace could still hold a type or extension method the file relies on. I keep CapaEntidades, CapaLogicaNegocio, XtraEditors, XtraPrinting, XtraReports.UI, Entidades, Newtonsoft.Json, Presentacion.Clases and the System namespaces. I leave System.ServiceModel.Channels alone, although it probably still needs a look. The check is that the project builds with no new unresolved-name errors. The form should also still open and print as it did before.